Several registry helper methods in the installation wizard code assign a result to a local variable only to return it on the very next line. The opened subkey, the raw handle read from a RegistryKey, the RegistryKey built by reflection, and the 64-bit subkey lookup all follow this pattern. The extra temporaries add noise, trip style analyzers, and make these short interop helpers harder to scan. Each of these methods should return its expression directly, while keeping its behavior, its return values and its exception handling exactly as they are.

Right now these helpers compute a value, store it in a local, and return it immediately. The subkey opener calls RegOpenKeyEx and, when it returns 0, wraps the handle through _pointerToRegistryKey with ownsHandle true and returns the result through a local named subKey. The handle getter reads the private "hkey" field through reflection, calls DangerousGetHandle on the SafeHandle, and returns it through a local named handle. The reflective constructor path invokes the private RegistryKey constructor inside a try block whose catch traces the exception. ReadRegistryKeyValue64 opens the 64-bit base key and then OpenSubKey with writable true.

I plan to inline each local into its return statement. I'm keeping the edit to that alone. I could tidy more while I'm in here, for example by disposing the base key that ReadRegistryKeyValue64 opens and never closes, or by tightening the reflection lookups. Either would change resource or error behavior, so it belongs in a separate piece of work and not in a pure readability cleanup. Inlining doesn't change evaluation order. The returns in the constructor path stay inside the try, so the catch and Trace.WriteLine behave the same. The comment about ownsHandle still sits right above the wrapper call, so it stays accurate.

Nothing else in the file or its callers needs to change, because signatures and return values stay the same. Existing tests, if there are any, should keep passing without edits. If I add a check, it should pin that opening an existing subkey returns a non-null key whose handle matches the getter's result, that a missing subkey yields null, and that ReadRegistryKeyValue64 returns null for a path that doesn't exist.